Local variables in the server startup code carry a leading underscore (`_binding`, `_behavior`), the same prefix used for fields like `_host` and `_baseAddress`. That makes locals look like fields and confuses readers. Locals should use plain camelCase so the underscore marks fields only, with behaviour unchanged.

The startup method creates a `WebServiceHost` around the service instance, builds a `WebHttpBinding` with `MaxReceivedMessageSize` set to `int.MaxValue`, and adds an `IMaze` endpoint. It then finds the `ServiceBehaviorAttribute` and sets `InstanceContextMode.Single` before opening the host. The binding and behavior are method locals, yet they are named `_binding` and `_behavior`. That clashes with the real fields `_host` and `_baseAddress`, so a reader can't tell from the name what lives on the object. I'm only renaming them to `binding` and `behavior`. I'm not turning them into fields, because nothing outside this method needs them.

The same rename applies in `MapLoader.LoadMap`, where `_assembly` and `_imageData` become `assembly` and `imageData`. A rename like this can't change behaviour, so no new test is needed. It's enough that the project compiles and the existing startup and map-loading behaviour still passes. Other files probably use the same pattern and still need a look.